On a phone whose clock is set away from UTC, the notifications list may show the wrong relative time for when a notification was sent. "3 hours ago" should read the same in every time zone. A test should fix this in place so the bug cannot return unnoticed.

The notifications test checks the order of the ids and the app name of the first row. It never checks the DateSent text, so nothing catches a time that drifts by the device's UTC offset. That drift probably comes from a UTC send time being compared against local "now", or the reverse. I still need to look at how the item view model builds DateSent and fix it there. The test needs to pin the behaviour from outside.

I'll set TZ to America/Boise, which sits several hours off UTC, so any mixing of zones changes the hour count. Then I'll assert that the first notification reads "3 hours ago". The seeded data probably stamps that notification three hours before the test runs. TimeZoneInfo caches the local zone, so I call ClearCachedData after setting TZ and again after restoring it. The restore sits in a finally block so later tests run in the normal zone even if the assertion fails. If TZ was never set, its saved value is null, and setting it back to null removes it cleanly. The check runs before the delete and refresh steps, while the first row is still the known notification.